After a player removes a friend from that friend's profile, the profile popup should show a friend request option again instead of the removal option. Nothing currently confirms this round trip (approve a request, open the friend's profile, end the friendship, send a new request). This flow needs coverage so that a regression in how the profile refreshes after an unfriend is caught.

The start-flow tests drive the program from the home page with a scripted sequence of presses and then check the order of the logged input lines. Neighbouring tests already cover approving a friend request through FRIEND_MENU and the FriendApprovalView. No test follows what happens after the friendship ends while the OtherUserInformationView popup is still open. If the popup kept its old state, the FriendRequestButton would probably not be pressable, the press would not appear in the log, and nothing would flag it. I want a scenario that approves Aria's request, confirms through CommonPopup119 and CommonPopup120, goes to FriendMainView, opens her card, presses FriendRemoveButton, confirms on CommonPopup101, and then presses FriendRequestButton in the same popup.

I'll write it as a new Fact in the same style, using GameServerHost.StartNew, ProgramRun.FromTheHomePage and ProgramRun.InOrder. It asserts that the CommonPopup101 confirmation press comes before the FriendRequestButton press. I'm assuming the runner only logs presses that reach a real target, which still needs a check. The run gets 100 frames so the removal's server round trip can finish. No production code changes. If the test fails, the fix belongs in how the profile view updates after removal.